Developer permissions and the default project in the Dev operation pages are read per user only, no matter which company the user is logged into. Someone who works for more than one company gets the same rights and the same default project everywhere. That can show or hide actions like include, edit, attend, authorize, attach file and edit task wrongly for the current company. These preferences should depend on the logged-in company as well as the user. Every Dev page (solicitations, pre-solicitations, tasks) should resolve permissions and the default project for that company.

Right now this page gets the logged user from PageUtils.GetUsuarioLogado and passes only that user to PreferenciaUsuarioDeveloperBusiness. It does this for IsIncluirSolicitacaoMudanca, IsEditarSolicitacaoMudanca, IsAtenderSolicitacaoMudanca, IsAutorizarSolicitacaoMudanca, IsEditarTarefa, IsAnexarArquivoSolicitacaoMudanca and GetProjetoPadrao. Those answers decide which menu items go into the consulta, such as the attach menu and the items above it. They also decide, in the switch on SolicitacaoMudancaEstadoEnum, whether a target state is allowed, and they fill in the default project filter values. Nothing in any of these calls knows which company the session is working under.

The root cause is that developer preferences are keyed only by user, while the system runs for several companies. The business layer is changing so that each of these methods takes the company first and the user second. Every caller therefore has to supply the company, and PageUtils.GetEmpresaLogada(Page) is the natural source because this page already uses PageUtils for the user. I could store the company once in a local next to usuario. Instead I'll call GetEmpresaLogada(Page) inline at each call site, which keeps the edit mechanical and the same across all the Dev pages. That consistency makes the cross-file change easy to review. A later tidy-up could hoist it into a variable.

The switch that maps target states to permissions keeps its shape. Autorizada still checks authorize. EmAnalise, EmDesenvolvimento, Desenvolvida and Rejeitada still check edit task. The group from Pendente through Concluida still checks attend, and default stays false. Only the argument list changes, so which state maps to which permission is untouched. The same holds for the projetoPadrao null check: when there is no default for the company/user pair, valuesProjeto stays null, as before.

Edge cases: GetEmpresaLogada could return null if the session has no company. I need to check what the business methods then do, and preferably they deny rather than throw. Calling it several times per request also assumes it is cheap, probably a session read, and that is worth confirming. Users whose preferences were saved before the company dimension existed may lose their permissions until their data is migrated or defaulted. That is a data concern for whoever changes the business layer.

Other code moves with this. The solicitation form, the pre-solicitation listing, the selection screen and the task page all need the same change to their PreferenciaUsuarioDeveloperBusiness calls. The task page also calls IsIncluirTarefa, and it needs a PelnoDex.Web.UI.Utils using so PageUtils resolves. Any remaining caller of the old single-argument signatures will fail to compile, which helps find them all. Non-page callers will need another way to get the company.

A test should set up one user with different preferences in two companies. It should check that each permission method and GetProjetoPadrao return the values for the company that is passed in. At the page level, it should check that the attach menu and the state-transition check follow the logged company, and that a missing default project still leaves the filter empty.